The grid-to-contours tool no longer builds against the current shared geoprocessing and statistics libraries. The parameter-name strings it switches on during validation are no longer compile-time constants. Several helpers it relies on have been replaced: the Z field type restriction, the empty-input check on the raster parameter, and the usage-statistics calls. The tool should compile and behave as before. Each parameter should still be routed to its validator, the Z field should still be limited to double fields, and the same usage statistics should still be recorded when the tool runs.

Today the tool limits the Z field parameter to doubles by adding FieldType.Double to its SelectionFilter. Validation uses a switch on param.Name whose case labels are the Strings.ParameterName* members. ValidateInputRaster returns early when inputRasterParameter.HasNoValue() is true. During execution, statistics go through Geoprocessing.UpdateProperty and Geoprocessing.UpdatePropertyIfChanged, plus the extension methods UpdateRasterStatistics and UpdateOutputStatistics on the parameters. ParameterStatistics.SetInputDatastoreType is already in use alongside them.

The main break is the switch. C# case labels need constants, and the Strings members are evidently no longer const, probably because they now come from resources. I could rewrite the dispatch as an if/else chain or a dictionary of validators. The smallest change that keeps the existing shape is to turn each label into a pattern guard, case var name when name == Strings.X. That keeps the default branch and each validator call exactly as it is. The guards run in order, but the parameter names are distinct, so order does not matter. A null name matches the var pattern, fails every guard and falls through to default, as it would have before.

For the Z field, the library now exposes the type restriction as a FieldType property instead of a filter collection, so I assign FieldType.Double. This should still reject non-double fields. I need to check whether the property allows only one type, but double is the only type we want anyway. The empty check becomes IsEmpty2 on IDataSourceCollection2. I should confirm it means the same as HasNoValue: true when no raster has been chosen, so validation stays quiet until the user picks one.

The statistics calls move to StatisticsManager.SetValue for the Z-field-changed flag, the raster band count and the drop-bounding-contours flag. The raster size and output datastore type go through ParameterStatistics.SetInputRasterSize and SetOutputDatastoreType, matching the existing SetInputDatastoreType call. The old UpdatePropertyIfChanged for the Z factor, compared against 1d, maps to ParameterStatistics.SetValuePosition. That name is unclear, so I need to check that it still records only when the value differs from the default rather than always writing. The calls that were inside QueuedTask.Run stay there, since the raster and output queries need the worker thread. The Z-field and drop-bounding-contours calls stay outside it.

Nothing else in this file should need to change. Other tools that used the same removed helpers will probably need the same treatment, and that needs a look across the project. I also need to confirm that the Strings values equal the names the parameters were created with. Otherwise every guard fails and validation silently falls to default.

A test should cover several things. Each parameter name must reach its own validator, and an unknown name must reach default. The Z field must offer only double fields. An empty input raster must produce no messages. Running the tool should record the Z-field-changed flag, the band count and the drop flag. It should record the Z factor only when it is not 1.